In the settings dialog, Cancel does not actually leave things as they were. Clicking Test URLs copies the form's edits into the shared settings and URL objects, and Reset wipes them to defaults immediately. After Cancel, the in-memory settings and URLs the rest of the app uses have still changed, even though nothing was written to file. Cancel should leave the shared settings and URLs exactly as they were when the dialog opened. Ok should still apply the edits and any reset.

Right now FormSettings works directly on the Settings and URLs objects passed into its constructor. btn_testURLs_Click calls saveChanges() so the URL test can read from urls, and that writes every control value into the shared objects. btn_reset_Click calls settings.resetSettings() and urls.resetURLs() and then reloads the controls. The existing comments even say these edits survive a later Cancel. I'll give saveChanges and setSettingsvalues explicit Settings/URLs parameters. Test URLs can then save into a fresh new Settings() and a local new URLs() and test against those. Reset can load controls from a fresh URLs with resetURLs() applied, and it sets a resetClicked flag. Ok then calls settings.resetSettings() before saveChanges(settings, urls). Doing the reset at Ok time, instead of snapshotting and restoring on Cancel, keeps Cancel trivial and means the shared objects are touched at only one point. One thing to check: Reset reloads the controls from the unreset settings plus default URLs. I still need to confirm whether resetSettings affects anything not backed by a control, because only deferring the call to Ok preserves that.

The test should capture Service.settings.l_aoa_name and Service.urls.soil_url after the wizard is built. Inside the dialog it edits the soil URL, flips chb_name_labels, runs Test URLs and Reset, then cancels. The test asserts that both values are unchanged, alongside the existing checks on hidden fields and label colours.